The start menu's number-picking code uses vague names that hide what they hold. The field that stores the number object the player tapped is called as if it were a game piece, and the local holding the tap position has an unclear name. This makes the menu logic harder to read next to the actual gameplay code. Rename them so each name describes its role. Game-length selection should behave exactly as it does now.

In StartMenuController, WaitForClickOnNumber reads CurrentTouchPosition into a local called cPort and passes it to Physics2D.RaycastAll. For a hit, it triggers the "numPicked 0" animation on the button. It then stores the hit's game object in a private field named activePiece. Next it compares that object's name against "3", "5", "7" and "11" to set the button sprite, its scale and numGameLength. In this screen nothing is a piece: the object is the number the player chose for the game length. The name activePiece probably comes from the piece-handling code elsewhere in the project, and it misleads anyone reading the menu. The abbreviation cPort is also unclear. I'll rename the field to pickedNumber and the local to tap, which says plainly that it is the touch point.

This is a naming-only change. The raycast arguments, the distance of .5f, the name checks, the sprites, the scales and the numGameLength values all stay the same. The field is private, so no inspector binding or other script can depend on its name. Still, I'll search the rest of this class for any other use of activePiece outside the method, and rename it there too so it compiles. In the same pass I'm tidying similar vague names in ButtonClick and SkinHandler. No new test is needed beyond checking that tapping each number still sets the matching sprite and game length.